Toolbar controls are getting their own namespace so they can grow, starting with a split button that has a checked state. Once it exists, the tab control stops compiling where it refers to the toolbar simply as ToolStrip. It has to keep building with the same toolbar behaviour.

The tab control lives in Valrozo.CYREZA.Ctls.TabC. It declares its toolbar field m_tsMain, creates it in the constructor and exposes it through the protected TabControlBox property, all by the short name ToolStrip. That name comes from the System.Windows.Forms import. When a namespace Valrozo.CYREZA.Ctls.ToolStrip appears, C# name lookup walks outward from TabC. It finds that namespace as a member of Valrozo.CYREZA.Ctls before it looks at the imported types, so ToolStrip binds to a namespace where a type is expected, and the build fails.

I could rename the new namespace, but it is the home we want for toolbar items. A using alias at the top of the file probably would not help, because lookup reaches the namespace member first. I write System.Windows.Forms.ToolStrip out in full at all three places. This is the same explicit form other files use for Form, Panel, ListBox, Label and Shortcut. The type behind TabControlBox does not change, so subclasses are unaffected. The check is that the project builds and that TabControlBox still returns the Windows Forms tool strip.